Belts that resolve to only a single cell on the grid crash the conveyor setup with an index-out-of-range error. The setup should not crash on these. Any belt that cannot form a proper chain of at least two cells should be dropped quietly, so that the remaining belts still get their sprites.

Right now the filtering loop walks `conveyers` backwards and removes entries whose `cellPosChainList.Count <= 0`. That leaves belts that kept exactly one resolved cell. The sprite loop then reads the last element as `prev`, element 0 as `curr` and element 1 as `next`. For a one-cell belt, `cellPosChainList[1]` throws. The existing comment already admits this: the model check counts nodes before resolving them, so a belt can pass that check yet keep only one cell after resolution.

The fix I want is to raise the threshold in the existing removal loop to `Count < 2`. It stays in the same backward pass, so the `RemoveAt` indexing still holds. I could instead guard the `[1]` access inside the sprite loop. But that would leave degenerate belts in `conveyers`, and anything else that iterates the list would have to remember the same guard. Pruning them once keeps the invariant in one place, and I'll update the field's doc comment and the inline comment to say "two or more" cells.

A test should build a belt whose chain resolves to exactly one cell and check that setup doesn't throw and that the belt is gone from the list. A two-cell belt should be kept, with `prev` and `next` both being the other cell.